The application-wide options are reached through `AppHost.AppOptions2`. The name is awkward and reads like a leftover second copy. Callers across the Drives code should reach the same options object under a clear name, `AppHost.Options`. Nothing about how any option behaves should change. This includes the min/max-limit override, tooltip visibility, brand checks, monitor settings and comm timing.

In this file the options are read in four places. The value-validation path checks `ParameterAndValueOptions.IgnoreMinMaxLimits` when the drive is offline. The Min and Max getters check the same flag to decide whether to use `item.NAtext` for non-catalogue items. `TooltipEnabled` calls `ParameterAndValueOptions.IsHelpVisible()`. All four go through `AppHost.AppOptions2`. The "2" suffix tells a reader nothing. Other files reach through it for `IgnoreBrand`, the `MonitorOptions` snapshot and recording paths, `TimeFromZero`, and the HMI comm timing, so a rename has to touch every caller in the project.

I'm making this a pure rename of the accessor and changing nothing else. I'm leaving the odd `(IsHelpVisible() ? 1 : 0) == 1` expression and the nesting of the min/max branches exactly as they are. Keeping the change mechanical keeps review simple and keeps the Min and Max getters in step, as their comments require. I won't keep `AppOptions2` as an alias, because two names for one object is the confusion I'm removing. I still need to check whether anything outside App.Drives uses the old name, such as XAML bindings, reflection or string-based lookups. The compiler won't catch those. Existing tests on validation, Min/Max display and tooltip state should pass unchanged.